The Guangxi plugin tests wipe the shared insurance region setting to null when they finish, so whatever region an earlier test had configured is lost and later tests may behave differently depending on run order. The tests should leave that setting exactly as they found it.

Today the test class teardown sets YbSetClass._ybSetModel to null, along with resetting HisClass._url and restoring ZnGeneral.MessageBoxShow. The message box hook is already captured at construction and put back afterwards, but the region setting is simply cleared. Because it is static, a test that ran earlier and set a region loses it, and a test that runs later sees null instead. Reading _ybSetModel probably isn't harmless either: going through the property-style accessor may load or build a model as a side effect, and that is exactly what I don't want when I'm only taking a snapshot.

So I capture the private static field ybSetModel on YbSetClass directly through reflection, using NonPublic and Static binding, when the instance is constructed. In teardown I write that same value back. This mirrors the existing _messageBoxShow pattern. If the field is renamed, GetField returns null and the tests fail loudly, which is acceptable. A test could check that running these tests leaves the field's value unchanged, whether it started as null or as a set region.